In TweenButton's press animation, the local names contradict what the tween does. The scale named "big" actually shrinks the button to 0.9, and the duration of the first step is called a "reset" time. Readers misread the effect. The names should describe the press-then-return behavior, with no change to the animation.

The method sets the button's localScale to Vector3.one, then builds a DOTween sequence in two steps. The first step scales down to 0.9 on every axis over 0.1 seconds. The second step scales back to originScale over backTime, which is also 0.1 seconds. Calling the 0.9 vector bigScale is misleading, because the button shrinks. Calling its duration resetTime suggests a return to the origin, which is really the job of the second step under backTime. I am renaming them to pressedScale and pressTime so that they read as the press phase and pair naturally with backTime.

This is a rename only. The values, the order of the Append calls, SetLoops(1, LoopType.Yoyo) and SetUpdate(ignoreTimescale) all stay as they are, so runtime behavior is identical. Both names are locals, so no other code can refer to them. A check only needs to confirm that a click still produces the same 0.9 shrink and return, each over 0.1 seconds.